The table loaders are hard to read and maintain. In the EctypeMonster loader, each cell read goes into a throwaway local with a meaningless name: s1 through s12, plus temp1/temp2/temp3/temp and error1 in the error handler. A reader has to count columns to work out which cell feeds which field. The same pattern shows up in sibling loaders and UI panels. I want these locals to carry names that say what they hold, and the loader's behaviour must not change. The point is to make future edits and bug hunts in these parsers less error-prone, without touching data loading.

The loader walks szTextArray from line 3 onward. It skips a row whose first cell is exactly "\n", then advances n_row across the columns, filling one field of a CData_EctypeMonster_Element per column. Each value is first copied into a local named s1 through s12. Index has its newlines stripped and goes through Convert.ToInt32. ScriptDelay and MonsterID1–6 are converted to ints. ScriptPath and ScriptPathEnd are taken as strings. BackUp is split on ';' and turned into an int array. The catch block reads the offending cell and the two header rows into temp1, temp2 and temp3, builds an error string, logs it, copies e.Message into temp, and breaks out of the load.

Nothing here is wrong at runtime. The problem is readability. With numbered locals I can't see at a glance that s6 is the MonsterID1 column or that temp2 is header row 1, so every edit means counting columns against the field list. The error message makes it worse. It puts temp2 in "row[...]", temp1 in "data[...]" and temp3 in "change[...]", and nothing in the names ties those to the header rows or the data cell.

My plan is a pure rename, with each local named after the field or role it serves: firstCell, indexCell, scriptDelayCell, scriptPathCell, scriptPathEndCell, monsterID1Cell through monsterID6Cell, backUpCell, and in the handler cell, header1, header2 and exceptionMessage. I considered collapsing the repeated read-and-convert blocks into a helper, or dropping the locals and indexing straight into the assignments. Either would change the control flow around the check/continue guards, which has subtle effects: the continue that skips the empty-table check, and the bounds check on n_row against szTextArray[1].Length. Renaming keeps every statement in place, so the risk is close to nil. The unused exceptionMessage stays as it is, since removing it is a separate decision.

I have to make sure nothing else changes. Index keeps its Replace("\n", "") before conversion. The error string keeps exactly the same text and argument order, with header1 (row 1) in the row slot, the data cell in the data slot and header2 (row 2) in the change slot. The mixed tab/space indentation on the declaration lines can stay, so the change is only in identifiers. Every new name must be unique within its scope. Because the declarations sit inside the same loop body, a clash such as two variables both called cell would fail to compile, so I'll pick names per column.

The same cleanup applies to the sibling files. CData_EctypeNoManLandCfg gets firstCell, lvCell and ectype1IDCell through ectypeNIDCell. MapFrame renames obj to flagObj and obj1 to effectRes. I'll need to check that every later use of obj in the MapFrame scope is updated too, including the Instantiate position, which probably reads obj.transform.position. UIShop renames the parameter temp to shopData and str to timeFormat. Renaming a public method's parameter only breaks named-argument callers, which I should still search for.

To test this, I'd load an EctypeMonster table before and after and compare the resulting elements field by field: Index, ScriptDelay, both script paths, the six monster IDs with their m_EnumAttr entries, and BackUp, for example "3;7;9" giving {3, 7, 9}. I'd also feed a row with a non-numeric Index and confirm the logged error line matches byte for byte and that loading still stops at that row. A blank row of "\n" should still be skipped.